The FDT 1.2 registration reader no longer builds: it still uses the old surrogate interface and an old threading-model value. It should build again and keep its behaviour, where one surrogate process is reused across all DTM entries read during registration.

The reader keeps an `_surrogateProcess` field typed as `IFdt1Surrogate`. When `_dtmThreadingModel` equals `Out_Of_Process`, it creates that surrogate lazily and reuses it for every entry. The threading-model enum now has `sharedThread`, `sharedProcess`, `dtmProcessPool` and `processPerDtmType`, and the surrogate process type now lives in the `Surrogate` namespace as `IFdt1SurrogateProcess`. So neither the old member name nor the old field type resolves any more. I qualify the field type as `Surrogate.IFdt1SurrogateProcess` rather than adding a using directive, to keep the edit small. I still need to check that the methods later called on it exist under the new interface.

The real choice is which new value replaces `Out_Of_Process`. The DTM container maps its old `OutOfProcess` to `dtmProcessPool`. The behaviour here, though, is one surrogate shared across entries, and the surrogate manager factory labels that "Shared process". So I pick `sharedProcess`. A test should check that reading several entries under `sharedProcess` creates exactly one surrogate and reuses it, and that `sharedThread` creates none.